When a relation row is built, ReCReECode is always forced to 0, whatever value came from PerComun. Because of that, ReCNCExa is never cleared when there is no code. The code should be kept as it is, and the exam field should be emptied when the code is missing. Separately, the file must also build now that ComboUtils lives in the VelneMex namespace.

Right now the method fills drRelC and then sets ReCReECode to 0 with no condition. The very next check, which clears ReCNCExa when ReCReECode is DBNull, can never be true. So a relation with no exam code keeps a stale ReCNCExa, and a real code carried over from PerComun is replaced by 0. The fix is to drop that assignment so the DBNull check works on the real value. I don't want to turn the 0 into a conditional default, because a null code is what should trigger the clear. The ReCReECodeAux handling already sets 0 only when PerEspecifico is true, and I'm leaving it alone.

Edge case: ReCReECode can now stay DBNull. Whatever saves or displays the row needs a look to confirm it accepts null there. I also have to update the static import to VelneMex.ComboUtils. A test should check two cases. A null source code leaves both ReCReECode and ReCNCExa null. A non-null code is kept along with its ReCNCExa.